The shop tests no longer build. `PelneLor_Shop.Amend` now takes a fourth argument, but the test helper that approves a shop and the open-and-renew test still call it with three. The tests should compile again and keep doing what they did before: approve the shop, backdate its end and start dates, and check the opening and renewal behaviour.

The tests change shop records directly through `new PelneLor.BLL.PelneLor_Shop().Amend(id, column, value)`. That happens in the helper that sets "State" to 1 to approve a freshly applied shop, and in the opening test that sets "State", "EndDate" and "StartDate". The BLL method now needs an extra trailing parameter, so each of these calls fails to compile. None of the surrounding logic is wrong. The tests still need the same column updates on the shop whose id they hold.

I'll pass 0 as the fourth argument at every call site rather than add a three-argument overload in the BLL. This only affects the test code, and it keeps the tests using the real signature. I still need to check what the new parameter means in `Amend`. If it selects or filters rows, or records who made the edit, I must confirm that 0 is the neutral value. It must not stop the update from reaching the row keyed by `id`. Otherwise the later assertions would fail for the wrong reason: the expired shop reopening with the balance left at 50, and the "未过期" renewal with an insufficient balance. The assertions themselves stay as they are. They are what confirm that each amended column actually took effect.